The configuration read/write code for the K1 instrument builds its protocol frames from bare numbers: the read and write function codes, the manufacturer privilege level, the 14-byte frame header, the 4604-byte EEPROM configuration size and the 49-byte header-line width. The same values are repeated here and in the K1 analyzer, so a protocol or layout change means hunting literals by hand and risking mismatches. The tool should rely on the shared protocol and structure definitions for these values. The bytes it sends and the way it parses answers should stay exactly the same.

Right now `_readConfigCommand` returns a fixed 14-byte frame whose second byte is 0x11 and third byte is 0x02. `_nextFrame` builds a header of the same shape with 0x21 in the function slot. In both, the protocol version bytes already come from `EllaLio.Core.Communication.Commands.PROTOCOL_MINOR` and `PROTOCOL_MAJOR`. The answer handler checks `answer[1] == 0x21` to tell a write acknowledgement from an error. It reports the error byte found at `answer[14]` and sets the reboot privilege byte to a plain 2, although its index already uses `PRIVILEGES_LEVEL_INDEX`. The config buffers in the write path and the read-assembly path are both `new byte[4604]`, and `_headerBytes` pads each of the six header text boxes to 49 bytes.

The trouble is that each of these numbers has a meaning the protocol layer already defines, and the code only half uses it. The frame is partly symbolic and partly literal. The analyzer has the same 14 and 4604, so the configuration size and header length are duplicated in at least two places. If the EEPROM struct grows or the header shifts, the tool would quietly truncate data or read the wrong byte.

I want every one of these values to come from the place that owns it. The read and write function codes, the manufacturer privilege and the function-code index belong in `Commands`, which is where `READ_CONFIGURATION_FUNCTION`, `WRITE_CONFIGURATION_FUNCTION`, `PRIV_MANUFACT`, `WRITE_FUNCTION_CODE_INDEX` and `HEADER_LENGTH` go. The configuration length and the header row width belong with the data structures, as `K1DataStructs.STRUCT_K1_EEPCONFIGURATION_LENGTH_4` and `DataStructs.STRUCT_HEADER_ROW_LENGTH`. I still need to check whether these exist already or have to be defined there. I could keep private constants in this form, but that would keep the duplication with the analyzer, which is what I'm trying to remove. The analyzer should switch to the same constants for its serial-number offset and its buffers.

The constants must carry exactly the current values: 0x11, 0x21, 2, index 1, 14, 4604 and 49. They also need types that compile in every place they're used. In a `byte[]` initializer, a constant expression in range converts implicitly, so a `const int` or `const byte` both work for the frame bytes. Array sizes and indices need int-compatible values. `PRIV_MANUFACT` serves both as a frame byte and as the reboot privilege value assigned into a byte array, so it has to work in both spots. The error report reads the first payload byte after the header, and `HEADER_LENGTH` must mean exactly that offset.

Nothing else about the flow should move. The frame counter, the size bytes computed from `length + 2`, the trailing zero bytes and the fixed 0x01 and 0xFF fields stay as they are. The 0x02 size byte in the read command also stays literal. It matches the privilege value only by coincidence, and it sits in the size field rather than the privilege slot, so mapping it to `PRIV_MANUFACT` would be wrong.

A test should pin down behaviour that doesn't change. The read command bytes should be identical to the current 14-byte array. A frame built by `_nextFrame` for sample data should match the old header byte-for-byte. `_headerBytes` should produce six rows of 49 bytes, truncated or zero-padded. The assembled read buffer and the write data should both be 4604 bytes. The answer handler should take the write-success path when byte 1 is 0x21 and report byte 14 otherwise.